When a quest's party bonus adds an element, the player's attack attributes come out wrong. The bonus element should be set on the player, and any existing attack strength the player has in that same element should carry over correctly.

Right now, when QuestResData.partyBonus.addElement is zero or more, the code sets data.data.attr[aId] to 1. It then picks a second index, aId2, by reading equipMainWeapon.attr[aId] for that player and casting it to int. That reads a weapon's attribute value as if it were an element index. It then adds atkAttribute[aId2] minus aId2, so the element index itself is subtracted from a strength value. Both steps mix up indices and values. The result is either the wrong slot getting changed or a wrong amount being added.

The fix is to keep using the bonus element itself, so aId2 is just aId. If the player already has a positive atkAttribute for that element, I add that value minus 1, which accounts for the 1 already set. The stored attribute then ends up equal to the player's own value, and never drops below 1. The else branch that loops over the 8 elements stays as it is.

A test should check two cases. With a bonus element the player already has, attr should equal atkAttribute. With a bonus element the player lacks, attr should be 1.